The J2534 error table gives the wrong names to return codes 0x16 and 0x17. The pass-thru specification defines these as an invalid filter ID and a missing flow-control filter. Logs and diagnostics print misleading names for them, which sends people chasing the wrong cause. The constants and the human-readable names should match the standard.

In J2534Error, 0x16 is currently named ERR_NULL_ADDRESS and 0x17 is named ERR_MK_PROTOCOL_FALLBACK, and the name-lookup switch returns those strings. I'm not sure where those labels came from. The J2534 return codes in that range are ERR_INVALID_FILTER_ID for 0x16 and ERR_NO_FLOW_CONTROL for 0x17. A device reporting that a filter ID is bad, or that an ISO 15765 transfer has no flow-control filter, therefore gets logged under an unrelated name. I'll rename both constants and their switch arms. The numeric values and the neighbouring codes, such as ERR_MSG_PROTOCOL_ID at 0x15 and ERR_INVALID_BAUDRATE at 0x19, stay unchanged.

I'm renaming rather than adding aliases because keeping the old names would preserve the misleading vocabulary. The cost is that every caller referencing ERR_NULL_ADDRESS or ERR_MK_PROTOCOL_FALLBACK breaks at compile time, so I need to check the rest of the project for those references and update them. A test should check that the name lookup returns "ERR_INVALID_FILTER_ID" for 0x16 and "ERR_NO_FLOW_CONTROL" for 0x17. It should also confirm that an unlisted code such as 0x18 still falls back to "Unknown 0x18".